The recording code in viewerlp is hard to follow because many of its fields and variables have names that say nothing about their purpose. The video-only AVI writer is called `ko` and its stream `stream3`. The flag for a successful video start is `usd`. The flag for using the measured frame rate is `checkedcheck`. The three time-limit drop-downs are ComboBoxes but are named `betterListBox…`. Exception variables are `restart` or `heart`. Each of these should get a name that describes what it holds, so the start, write and worker paths can be read and maintained safely. Recording behaviour must not change.

The start-recording path builds one of two writers. The mixed path uses `mixedavi`, a SharpAviAudio writer whose streams `mixerworker_DoWork` adds later. The separate-files path uses `ko`, a SharpAvi writer, and `customworker_DoWork` gives it a single Motion JPEG video stream, `stream3`, sized from `newwidth` and `newheigh`. Whether the writer's `FramesPerSecond` comes from the measured `fps` or from `framerate` depends on `checkedcheck`, which mirrors checkBox2. When a video start succeeds, `usd` is set. The timer limit is read from three controls declared as ComboBox but named `betterListBoxhour`, `betterListBoxminute` and `betterListBoxsecond`. None of these names tells a reader what the thing is, and the ComboBox names point to the wrong control type.

I am going to rename these to descriptive names and change nothing else. `ko` becomes `videoavi` and `stream3` becomes `videoavistream`, which pairs them with `mixedavi` and `vidstream`. `checkedcheck` becomes `usemeasuredfps`, `usd` becomes `writerpending`, and the combo boxes become `comboBoxhour`, `comboBoxminute` and `comboBoxsecond`. The byte-array property `bitm` becomes `jpegframe`. Every catch block that names its exception currently names it `restart` or `heart`. I will make each of them `ex`, which is the usual name and does not suggest the block restarts anything. I could instead add explanatory comments next to the old names, and the existing comments already try that, but comments drift. The identifiers appear in dozens of places, so the names themselves should carry the meaning.

The fields are declared in the form's designer-side partial class, so the declarations and the InitializeComponent assignments have to be renamed there too. The hover-help wiring also refers to these names. While I am there I will rename other opaque names that live alongside: `buttonstartstop`, which actually takes a snapshot; `buttonhhhh`, which opens the crop selector; `companion`, which is the fps timer; `y`, `cro` and `hu`. Their event handlers must be renamed with them so the `+=` registrations still bind.

Comments that mention the old names need rewording so they do not refer to identifiers that no longer exist. This includes the file header notes and the comments about frame-rate selection and worker setup. The `SharpAvi.Output` and `SharpAviAudio.Output` qualifiers on the writer and stream types must stay. Both namespaces are imported, so an unqualified name would not compile.

There are some edge cases to check. Designer-generated `Name` strings and any .resx entries keyed by control name probably need the same renames, or the designer will show mismatches. I need to confirm that `jpegframe` is updated everywhere it is set and read, since those places are outside these methods. The persisted setting that FormClosing writes from checkBox2 is a settings key, not a field, so it needs a look to make sure I do not rename it by accident and lose users' saved preference. A find-all on each old name should come back empty afterwards.

For testing, the first check is that the project builds with no stale references. Next, the behaviour should be identical. A separate-files recording should still apply the same `FramesPerSecond` rules for both checkBox2 states, including the rounding of `fps` and the forcing of 3 fps when the rounded value is below 3. A timed recording should read its limits from the renamed combo boxes. A failed start should still close and clear `videoavi` and `videoavistream`. The snapshot and crop buttons should still respond to clicks and show their hover help.